In the localization loader, the comment warning that splitting on '_' keeps only the piece after the first underscore, so text containing '_' is cut, sits above the JSON parsing loop, where no splitting happens. It should sit where the split actually happens, so readers are not misled.

The constructor loop only deserializes each entry of localizationLanguages into a metaLanguage with JsonUtility.FromJson. The underscore split happens later, in the lookup: the method takes the current language from LanguageSettings, then splits allLanguage[CurrentLanguage].line[ID] on '_' and checks CurrentLanguageString[1] against "none". A warning about text being cut at the first underscore describes that Split call. Beside the FromJson call it points at the wrong code, and someone reading the loop could think the deserialization trims text.

I'm moving the comment, unchanged, to just above the Split('_') line, next to the existing Russian comments that explain each step of the lookup. I'm not rewording it or changing the split. Doing anything about underscores inside text is a separate concern that deserves its own look. This is the same kind of readability tidy-up as renaming the split result from s to parts in the OS-version parsing. Runtime behaviour does not change, so no new test is needed.